The configure-mapping window cannot build its "add mappings by category" view the way it builds the other views. The view has no constructor that takes the domain service and the owning application, its Apply, Filter and Cancel buttons are not hooked up, and its loading method has a different name from the other views. I want it created and filled the same way as the others.

The constructor region of AddMappingsByCategoryContent is empty. Nothing sets _domainService or _configureMappingApplication, and probably nothing assigns ApplyCommand, FilterCommand or CancelCommand, even though Apply, Filter and SwitchValues already exist. ConfigureMappingApplication is gaining a constructor that takes only the domain service. It builds each content as new XContent(domainService, this), so this class needs a matching two-argument constructor. That constructor stores both references and wires Apply, Filter and SwitchValues to the three commands. Cancel maps to SwitchValues, not to a separate method. The sibling ConfigureMappingContent follows the same pattern with RelayCommand, and I keep to that pattern rather than bring in a container.

I am renaming LoadMappingSetting to Fill so that all three contents and the application share one verb. IContent no longer declares Fill, so this stays an ordinary public method. The application's Fill probably calls it on each content, but I still need to check the call sites. The comment on the Category setter names the method, so I update it too. The ordering hazard remains: setting a non-null Category before Fill hits an unloaded parameter list. A test should check that the new constructor leaves all three commands non-null. It should also check that after Fill, setting a category gives only that category's parameters, all unchecked, and that a null category gives an empty list.